Two failures affect account handling. A user code containing a single quote breaks the account-list SQL built from the configured template. Loading delete data crashes when an ACCOUNT entry arrives and no accounts list exists yet. Both should work: quoted codes should give valid SQL, and accounts should load.

Today the account-list query comes from a base64 template in the security configuration. We replace `$INITCATALOG$`, then replace `$UMUSER$` with either `p_foruser` or `p_oLoggedUser.Code`, inserting the value as is. A code with an apostrophe ends the string literal early, so the statement fails. I'll pass the chosen value through `m_SqlEscape` before substituting it. That helper probably exists in this class already; I still need to confirm it doubles single quotes and works for both the Oracle and SQL Server templates. Escaping right at the substitution point covers both sources, the explicit user and the logged-in user.

In the delete-data reader, the "ACCOUNT" case calls `p_oDeleteData.accounts.Add` with no check. When `accounts` was never allocated, this throws a null reference. I could allocate the list where the delete-data type is built, but that code lives elsewhere, so I'll create the list lazily on first use here instead.

Tests should pin down three things. First, a user code containing a quote produces a query that runs. Second, several ACCOUNT rows all end up in the list. Third, data with no ACCOUNT rows keeps its current behaviour, with `accounts` left as it was.